When a macro solid is built for a tetraeder part during meshing, its faces are not collected and finalized the way the solid expects. As a result the face count used to decide whether the element is added may be wrong. Valid tetraeders should end up with their full face set, and collapsed ones should be skipped.

Right now the builder creates a `MacroSolid` from `checkWithEle` and calls `ClearFaces` before the grid-layer and face work. After that work it calls `FinalizeFaces`, then reads `macroSolid.Faces.Length` and only proceeds when it is greater than 3. That check is only meaningful if the faces gathered in between actually reach the `Faces` array. The solid probably builds faces in a working list and turns them into the array in a separate step. `InitiateFaceList` and `TransferListToArray` name that list-then-array step directly. I still need to confirm in `MacroSolid` what the current pair does differently from that pair. I also need to check that the face-adding code between the two calls writes into that list.

I'll switch to the list-based pair rather than put a wrapper behind the old names. That keeps one face-building protocol, and other solid builders in the project probably follow the same one, though I should check. Nothing else in this method needs to change: the `ref` lowest-layer logic and the greater-than-3 gate stay as they are. A test should build a proper tetraeder part and check that it yields at least four faces and is added. It should also check that a collapsed one adds no element.